In the Color manager sample, the "paint rows" checkbox is supposed to paint every palette colour row in its own gradient and clear it again when unchecked. Once the user sorts by the Name column, the checkbox no longer reliably targets the palette rows. It should work the same whether the column is sorted ascending, descending or not at all.

Today cbPaintRows_CheckedChanged walks tvSampleContent.Nodes[1].Nodes, which assumes the palette is always the second root node. That matches the order in which the constructor attaches the background node and then "Palette". Sorting by Name can reorder the root nodes, though. In one direction Nodes[1] is probably the background node rather than the palette, so the handler would either cast a non-ColorNode child to ColorNode and throw, or paint the wrong rows and leave the palette untouched. The positional lookup is the problem, not the painting logic.

I'll keep a reference to the palette node in a private field, m_Palette, set in the constructor right after "Palette" is created and attached. The handler will then iterate m_Palette.Nodes. Looking the node up by its text on each click would also work, but it repeats a string literal and is fragile for no gain. The node object itself does not change when the view is sorted, so holding it directly is the simplest fix. The rest of the handler, including the cast to ColorNode and the FullRepaint, stays as it is.

A test should open the sample and click the Name header so the sort order cycles through Ascending, Descending and None. At each step it should check the box and assert that every palette child's BgndEnabledColor is that node's own Gradient. It should then uncheck the box and assert that every BgndEnabledColor is null.